Result codes in the melnoLia client's web request handling are bare numbers: 1 means a timeout and 255 means a general error. The same literals are repeated across several files, in VxmlReader returns and in ResultException throws, with no name that says what they mean. That makes the code hard to read. It also makes it easy for one site to drift from the others when a code is added or its meaning changes. Every place that produces these codes should refer to one shared, named definition. The numeric values callers see must stay exactly the same.

Today the request method in this file catches WebException and builds a VxmlReader carrying a result code. A timeout gets 1. Every other failure gets 255: proxy authentication required with missing or wrong credentials, TrustFailure, other web errors with or without an inner exception, and the general Exception catch. Another client file has the same pattern, both when returning VxmlReader and when throwing ResultException. The numbers carry meaning only by convention, and nothing ties the copies together.

I'll introduce shared named constants, ResultCodeConstants.TimeoutWaitingForResponse and ResultCodeConstants.GeneralError, and replace the literals with them at every site in both files. An enum would also read well. But VxmlReader and ResultException probably take an int code, so an enum would force casts or constructor changes, and callers compare the raw numbers. Plain integer constants keep every signature and every observable value as it is. The definition must be 1 for the timeout and 255 for the general error. I also need to check whether other code, such as FileTransfer or the code that builds exit codes, uses these literals and should switch over too.

Behaviour must not change. The existing comment in the general catch says a ResultException caught there loses its own code and is reported as 255. That still holds, now spelled as GeneralError, and I'm keeping it as it is, not fixing it as part of this rename. The messages and the cases that pass the exception to VxmlReader, such as TrustFailure here and the timeout in the other file, stay exactly as they are. Only the code argument changes.

A test should pin the numeric values of both constants to 1 and 255, so no one renumbers them by accident. Where practical, it should also check that a simulated timeout still yields code 1, and that a proxy authentication failure and a generic exception still yield 255, with the same message text as before.